The Mirth connector UI refers to the shared event-args type through the short prefix `Shared.`, so which type it gets depends on the namespace it sits in. That is fragile: a closer namespace called `Shared` can break the build or pick the wrong type. The views and their interfaces should name the suite's `ObjectEventArgs` unambiguously and consistently.

In this control, the `ConnectorTypeSelectionChanged` event, the `SelectionChangeCommitted` handler that builds the args from `cboConnectorType.SelectedValue`, and `OnConnectorTypeSelectionChanged` all spell the type as `Shared.ObjectEventArgs`. Inside `Almevan.Connectors.Mirth.UI`, C# resolves the leading `Shared` by searching the enclosing namespaces from the innermost outward. Any `Shared` namespace under `Almevan.Connectors` or deeper therefore wins over `Almevan.Shared`. Whether such a namespace exists now, or will, still needs a look.

I could add a `using Almevan.Shared;` and drop the prefix. However, a bare `ObjectEventArgs` could then clash with another import. Writing `Almevan.Shared.ObjectEventArgs` in full matches how these files already reference `Almevan.Shared.UI.Presentation.IBaseView`.

The view interfaces should change the same way too, so the control's event signature is spelled the same as in the interface it implements. Those interfaces are `IChannelSourceControlView`, `IChannelDestinationsControlView`, `IFilterControlView` and `ITransformerControlView`. The test is a clean build, plus a check that a subscribing presenter still receives the selected connector type in the event args.